The UI event type is being renamed from EVREBEXEvent to Event2D across the project. TowerManager's warp-confirmation callbacks still take EVREBEXEvent. Once YesNoPopup's handler delegates use Event2D, these callbacks will no longer match and the warp popup will stop compiling. The callbacks need to follow the rename.

TowerManager asks the YesNo popup to confirm a tower warp by passing OnYesWarp and OnNoWarp to GamePlayUIManager.s_Inst._YesNoPopupScr.SetPopup. Both methods are declared with an EVREBEXEvent parameter. SetPopup, its _YESHandle and _NOHandle fields, and every Screen2D handler are moving to Event2D and Event2D.EventHandler. After that, the method-group conversion to the delegate fails unless these signatures change too. The bodies never read the event argument. Yes moves _WarpingTower to _WarpTargetPos, hides the grid renderer and clears _IsTowerWarpMode. No only hides the grid and clears the mode. So changing the parameter type is the whole fix.

I could keep an alias or adapter for the old name, but that would leave two names for one type. The rest of the codebase is switching to Event2D outright, so I follow it. I still need to search for any other remaining EVREBEXEvent uses. The check is simple: the project compiles, and confirming or cancelling a warp behaves as it did before.